The auto-spin pause test starts its run through StartAutoSpin, which waits on the game state machine. The test builds a bare Game without one, so the first spin never happens as intended. The test needs to start a run reliably without that machinery so the pause check is meaningful.

The test subclass of Game exposes NextAutoSpin, which calls DoAutoSpin, but the test begins the run with the real StartAutoSpin(3). Per the intent here, StartAutoSpin depends on the game state machine before it makes the first spin, and a plain new Game() in the test has none. So the test either stalls or records spins differently from a real run. I don't want to change Game itself for a test. Wiring up a state machine in the test would also be heavy. Instead, I'll add a small helper on the test subclass that sets _autoSpinsCount to the requested count and calls DoAutoSpin. That mirrors what StartAutoSpin does for the first spin, minus the wait.

The test switches to StartAutoSpins(3). The rest of the test stays as it is: it pauses, calls NextAutoSpin, and inspects the spins list. The helper relies on _autoSpinsCount and DoAutoSpin being reachable from the subclass. I should also check that StartAutoSpin doesn't set other state that the pause logic reads, since the helper would skip it.